The lifecycle action driver does not match the current collective-ops and lifecycle engine contracts. Consent should be reported as "not OTP-gated", not "active". Member results should use the outcome kinds that the collective-op orchestration folds on, which are applied, no-op and failed. Form input should reach the engine's form-input parameter rather than its context parameter. Until this is fixed, collective operations that drive lifecycle transitions cannot be batched, folded or tested correctly. Form data the user supplies may also be treated as engine context.

Today EvaluateConsentAsync returns OtpDisposition.Active, and ApplyAsync builds results with HardFail, AlreadyAtTarget and Succeeded. It calls the engine with named arguments predicateContext, context (carrying formInput) and inboundParams. The engine port and the outcome enum now use different names. FireAsync takes context, formInput and an optional eventContext. The collective-ops tests expect NotGated, Applied, NoOp and Failed, and the launch check refuses OtpRequired with E_OTP_NOT_BATCHABLE. Because of the named arguments, the old call no longer binds. Worse, even where names overlap, the form data would land in context, which the engine treats as something other than user input.

I'll map each member of the old vocabulary onto the new one. Active becomes NotGated, because lifecycle transitions are never OTP-gated. AlreadyAtTarget becomes NoOp, Succeeded becomes Applied, and both HardFail sites become Failed. That covers the missing scheme or transition and an engine failure. For the engine call I pass context: null, formInput: formInput and eventContext: null. Behaviour stays the same otherwise. The idempotency check still runs before any fire, and engine failures still pass through the engine's ErrorCode and ErrorMessage. The code comment still says "hard fail", and that is probably worth tidying. Passing null for context when the port's parameter is non-nullable needs a look. Probably the engine tolerates it, but I should check.

Tests should pin down that an entity in "draft" fires the "Activate" transition with the form input. The fire should be attributed to the member's tenant with actor "collective-op", and the result should be Applied. A member already in "active" should return NoOp without firing. Unknown schemes or transitions and engine errors should return Failed with the expected error code.